In the shop's help-item tab, the rows read alike, so tapping by label text cannot pick out the zoom row the way a player on a phone would, by its picture. The tap command should also let a row be chosen by the name of the sprite it shows. When the handler wired to that row's button expects the button itself as a GameObject and no argument is given, it should receive that button. Without this, a test cannot select the zoom item, see its description and count, and buy it.

Today, when Tap gets text, it looks only at enabled, active UILabels whose text equals it. For each one it climbs the parents to the nearest component of the requested type, and it keeps the closest match by depth. It then walks from the pressed transform up to the component, bailing out if any UIButton on the way is disabled. Finally it builds the call's arguments by running Convert on arg for every parameter. Two things block the help-item case. The rows carry the same labels, so text cannot tell them apart. And a handler such as OnSelectedHelpItem probably takes the pressed row's GameObject, which Convert cannot produce from a missing arg.

I'll widen the search from UILabel to UIWidget and compare each widget's "shown text": a label's text, or a sprite's spriteName. The depth rule stays as it is, and so does the strict comparison, so ties keep the first match. Other widget kinds yield null and never match non-null text. I prefer this to a separate sprite lookup or a new parameter because the caller's habit is unchanged: name what is visible. For placeholder art, the shop prefab gives the help rows' sprites the object's name.

For the argument, I'll record the first UIButton met during the existing walk, which is the one nearest the pressed widget, but only when text was given. When arg is null and a parameter is of type GameObject, that parameter receives the button's GameObject. Any other case still goes through Convert, so explicit arguments behave as before. If no UIButton lies on the path, the parameter gets null. The disabled-button early return stays as it is, so a disabled row still does nothing.

The error message for no match keeps saying "showing", which now covers both labels and sprites. The comment above Tap needs to describe both additions. The test should select the zoom row by its picture and check that the description label reads the zoom text and the remaining-count label shows the current zoom count. It should then buy, confirm, and check that the zoom count rises by one, gold ends at 700, and the count label updates.